An existing user whose login name is unchanged is reported as invalid, because the unique-login check finds the user's own row and calls it a duplicate. Only another user's login name should count as a duplicate, so existing users can be edited and saved.

Today `UniqueLoginNameRule` queries the User table for the `LoginName` field where `LoginName` equals the entered value, and it flags a duplicate whenever the result count is above zero. An existing user's own row always matches, so changing the login and then setting it back, or rechecking rules after a fetch, leaves the user invalid. I'll select `UserId` instead and flag a duplicate only when a returned row's id differs from the target `UserInfo`'s `Id`. That is simpler than special-casing unchanged values. For a new user, the id probably never matches a stored row, so any hit still counts.

`GetIdValue` currently returns the static `IdProperty`, which gives every instance the same identity. I'm changing it to return `Id` so each instance is identified by its own id. The test should set the login to something else, then back to the user's own login, and assert `UserInformation.IsValid` is true. It should then set the login to "admin" and assert that it is invalid.